The add-bet button hardcodes its own minimum (100) and maximum (1000) bet instead of using the limits the bet popup already defines. If those limits change, this button clamps to stale values. It should follow the popup's shared limits, and the confusingly named minimum variable should be clearer.

Right now `buttonAddBet` adds `betAddQte` to the current value and clamps the result in order. First it raises the value to a floor of 100, or to the player's gold if they have less. Then it caps the value at the player's gold. Last it caps it at 1000, so 1000 is the ceiling whatever the gold. The floor variable is called `lMax`, which misreads as an upper bound. The real problem is that both numbers are literals duplicated from `PopupBetInit`, which already exposes `MINIMUM_BET` and `MAXIMUM_BET`. I'll reference those constants rather than invent local ones, so there is a single source of truth. I'll also rename `lMax` to `lMinimum`.

The clamping order and the lowering of the floor to the player's gold stay the same. The comments still quote 100, 1000 and the 50→100 example, so they only hold while the constants keep those values; they probably need a look. A test should pin down three cases: a result below the minimum with enough gold rises to `MINIMUM_BET`; a player with less gold than the minimum gets their gold; and a large result is capped at `MAXIMUM_BET`.